The how-to popup that opens at the start of the first battle currently pauses the game until the player closes it, and that is not wanted: the battle should keep running behind it. I also want it confirmed that after winning a stage, starting a local game from the battle dialog plays the next stage rather than replaying the same one.

Today `UITutorialPopupDlg.Open` remembers its stat and, for `eSTAT.PLAY`, calls `GameBaseMgr.Instance.SetPause(true)`. `Close` undoes the pause. So on the first battle the clock stands still while the popup is up. I'm taking the pause and the stored `m_stat` out of the popup entirely, so it only shows its page and closes. That is simpler than adding a special case for the first battle. In the battle test I'll check this after the ready dialog has closed and before closing the popup: I record `playTime`, wait one second and assert that it has grown. That is the direct sign the battle isn't paused, and it does not depend on how pausing is done internally.

I also want a test for the route after a win. The test runs `Battle()` and `Win()`, goes to the menu, and dismisses the tutorial popup that probably appears there. It then takes stageDlg/btnBattle and battleDlg/btnLocalPlay. It asserts that we are in the Play scene with map record index 2, so the next stage is the one that loads.